The MonkeyMelee enemy script no longer builds. It still uses old member names for the rune type, the special state and the stun call, and these no longer match the shared enemy and rune definitions. It needs to compile again without changing how the monkey behaves in play.

MonkeyMelee refers to RuneManager.RuneType.NONE when it decides whether to start the Status coroutine after taking damage. It refers to SpecialState.Stun in the movement check that sets movementSpeed to 0. It also calls StunEffect() with no arguments after the Thump animation. The other enemy scripts are moving to the same set of names: RuneType.None, SpecialState.Stunned and EnemyState.Dead. So the shared enums have probably settled on those names, and MonkeyMelee is one of the scripts still out of step. I'll rename the members to match rather than add aliases to the enums, because aliases would keep two names for the same state.

StunEffect now probably takes a bool. I'll pass false, but I still need to check what that flag controls so the post-Thump stun stays the same. The checks in this class keep their logic: status effects only start when the rune isn't None, and a stunned monkey still stops moving. Remaining enemy scripts probably need the same pass. A compile check, plus a quick play test of the Thump stun and the stunned freeze, should cover it.